Callers in other parts of the desktop app refer to CanExecuteThread modes and toolbar tab values by different names, such as UiThread, Async, Articles, Occurences or BIM. Those references don't resolve against the toolbar enums, so the code doesn't build. I want those spellings accepted as the existing modes and tabs, plus a value that means "no tabs".

Today CanExecuteThread has only UI and Background. The tab enum ends with ChangeList, and its members include Article, Occurrence, System, Documents, Images, Views, Bim and Firm. Callers elsewhere use plurals, singulars, a misspelling ("Occurences") and other casings, and they also expect a NoTabs value. Renaming every call site is possible, but it touches many parts.

I'll add enum aliases that take the values of the canonical members, for example UiThread = UI, Async = Background, Articles = Article and BIM = Bim. Comparisons and switches then behave the same whichever spelling is used. The sibling enums in Desktop.Common.Events get the same kind of aliases. NoTabs has to be a real new member, so I put it before the aliases and the existing values stay the same. Enum.ToString on an aliased value may return either name, so anything that parses names or serializes them needs a look. A test should check that each alias equals its canonical member, that NoTabs is distinct from every other tab, and that the values of the existing tabs have not shifted.